Nothing today writes the basic XML that the analysis step loads from a file. That XML should have a "document" root holding a pagination section (each spread with its pages and page numbers) followed by the document's frames. A story threaded through several frames must come out once, not once per frame. Images anchored in a story must be written where the reader looks for frames. When the user asks for master-page information, master items have to appear with their pages. A failed write should be logged and reported, not thrown.

The analyser loads the input file with XmlDocument. It reads the starting page from the first page element under "//document/pagination" and later works on "./frames" under "document". So the writer has to produce that layout. The pagination comes first, one "spread" element per spread with its "index", and inside it one "page" element per page whose "page" attribute is the page name as an integer. Then come the items, which EnumAllItems already writes. I stream the output with an XmlWriter into the given file name, with indentation on, because the reader works from that file anyway.

Before writing, I reset storyTreated and set pageWidth and pageStart from the document's preferences and its first page. The helpers rely on that state, and it must not carry over from a previous export. InDesign collections are 1-based, so the spread and page loops run from 1 to Count. When Preferences.UserPreferences.ExportMasterInformation is on, I call OverRideFromMaster for each page before writing its element, passing j - 1 as the page's place in its spread. The master items then become the page's own items and come out with the page's frames. A failed override only gets a warning, because the page itself can still be exported. Everything but the storyTreated reset sits in one try. Any exception is logged with the file name and message, and the method returns false, matching how the analyser reports its own failures.

The story problem comes from EnumAllItems visiting frames, not stories. A threaded story is reached once per frame, so each frame would dump the whole text again. I record each story Id in storyTreated and return early on repeats. Deduplicating per frame and writing only that frame's slice of the text is another option, but AddTextFrames and AddParagraphContents take the whole story, and the analyser expects one story element.

The passed frame is not necessarily the story's first frame, so I do not use it for the page. I walk story.TextContainers and take the first container with a ParentPage. A container that is not a TextFrame is text on a path, so I use its parent instead. The story element gets id, index, the page from GetPageNumber and spreadIndex from the page's parent spread. If no container is on a page (all on the pasteboard, say), frame stays null. The attribute writes would then throw and the outer catch would fail the whole export; that case still needs a look. Page names that are not plain integers would likewise make Convert.ToInt32 throw and fail the export.

Anchored graphics go through AddImageFromTextFrame only when story.AllGraphics.Count is above zero. They are written after the story element is closed, beside it in "frames" where the reader looks for them, not nested inside the story. Other pieces move with this: the analyser entry point that consumes the file, and the character-position helper used while writing paragraphs. The callers of the new writer still need a check that they act on its false result.

A test should pin down several things. A story threaded across two pages yields a single story element, carrying the page and spreadIndex of its first frame on a page. The pagination lists every spread and page in order, with integer page numbers. Master items appear only when the preference is set. Anchored images follow their story rather than sitting inside it. An unwritable path returns false with an error logged instead of throwing.